In the document UI update code, the local variable holding the first BFoilInternal found in the active document's group is named as if it were an aerodynamic design object. That misleads readers, and it also disagrees with the exception message, which calls it "internalFoil". Rename the variable to reflect what it actually holds. Behaviour stays exactly the same.

The method takes the active document, walks lDoc.DocumentGroup.BaseObjectList, and keeps the first object that casts to BFoilInternal. If none is found it throws BaseNullReferenceException with "UpdateDocumentUI: internalFoil is null!". Otherwise it iterates that object's BaseObjectList to collect BViewPoint entries for the combo box. The variable carrying this object is called lDocAerodynamicDesign, which names a different concept from its type and from the error text. Anyone reading the view-point loop has to look back to see what it really iterates. The fix is a pure local rename to lInternalFoil, which matches both the type and the message. I prefer that over changing the message to fit the old name, because the type is the source of truth.

The variable is local to this block. Its uses are the declaration, the cast-and-break loop, the null check, and the foreach over its BaseObjectList, so those are the only places to touch and no other file is affected. The loop logic, the break on the first match, and the thrown message stay as they are. No new test is needed beyond confirming the build and that existing UI-update behaviour is unchanged. That includes the exception still being raised when a document contains no BFoilInternal.